The project does not build. The typed dataset ODBCDataSet is split across several partial class files, and each declaration repeats the same class-level attributes, so the compiler reports duplicate attributes. The class should compile with its attributes applied once, keeping its serialization and designer behaviour.

Right now this file's declaration of ODBCDataSet carries Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The other partial parts of the same class carry the same set. Partial declarations merge their attributes, and none of these allow multiple instances, so each repeat is a duplicate-attribute error. Deleting the whole class is not an option, because the file holds the MasterTestRecordRow members. Adding AllowMultiple is not possible either, because these are framework attributes. So I strip the attribute block from this declaration and leave the rest of the file unchanged.

Before I finish, I need to confirm that exactly one declaration of ODBCDataSet still carries the full set. Otherwise XmlSchemaProvider("GetTypedDataSetSchema") and Serializable would vanish, and that would quietly change how the dataset serializes. The other partial files need the same cleanup, including repeated attributes on nested tables and rows and repeated table fields such as tableCTManufacturer. A successful build is the main check. A round trip of ODBCDataSet through its XML schema would confirm that the attributes still apply.